On the world map, each stage card is built with an extra Button whose click handler forwards to the card's EventTrigger by calling OnPointerDown with a synthesized PointerEventData. A tap therefore reaches the trigger through a fake event instead of the real pointer event. Stage cards should respond to a touch directly through their own EventTrigger, with no extra Button on the card.

Right now StageCard creates each card with RectTransform, UIElements, EventTrigger and Button. It then wires the Button's onClick to call trigger.OnPointerDown with a new PointerEventData(null). That handler passes a fake event with a null EventSystem, so anything registered on the trigger gets no real pointer data. It also fires on click, meaning on release, and not on press, so the timing is not the pointer-down the trigger is set up for. The extra Button also makes a second component on the card react to input and take part in navigation.

I'm removing the Button and the forwarding listener. The card keeps only the EventTrigger, which already gets pointer events from the EventSystem when the card is touched. I'm not keeping the Button and patching the synthetic event, because the trigger alone does the job. The local trigger variable has no other use now, so I pass card.GetComponent<EventTrigger>() straight to SetSerialized for m_eventTrigger. The header comment should say a tap is a touch on the card's EventTrigger. Two things still need a look: whether any caller or test reaches the card's Button, and whether the card needs a raycast-target Graphic to receive pointer events at all. A test should check that a card has no Button, that m_eventTrigger points to its own EventTrigger, and that a pointer-down on the card runs the trigger's entries.